In maketile's Start, the grid-building loops count with float variables and cast them to int at every array access. This is awkward to read and invites rounding surprises. The loops should use plain integer counters while producing exactly the same grid of cells.

Right now Start allocates cells sized by (int)columns and (int)rows. It then walks float counters i and j from zero while they are less than columns and rows. Every index into cells is written (int)i, (int)j. The float values are used directly in the Vector3 position (i+0.5f, -1*j+-0.5f, 0). The floats only earn their keep in that position math, and C# promotes an int to float in that expression anyway. So I switch to int loop variables declared in the for headers and drop all the casts on the indexing. Instantiate, the layer assignment to 0, and addCollider all stay the same.

One edge case matters. If columns or rows are fractional, a float counter and an int counter iterate the same number of times, since both stop at the first whole number not below the bound. That matches (int) truncation of the array size only for whole-number bounds, which is the same as before. I still need to check the declared types of columns and rows. A test should confirm the grid dimensions, the cell positions, and that each cell gets a collider.